Tapping bpm+ or bpm- changes the "Bpm : N" label, but nothing else follows. The beat marker keeps moving at the speed it had at startup, and the camera's beat interval does not change until playback starts. The tempo buttons should take effect at once: the marker's speed and the camera's timing should match the shown BPM straight after the tap. Separately, the line's flash colour is built from 0–255 channel values, so it is not the intended yellow.

Today `Beat_Move.Awake` derives `bpm` from `recive_bpm / 100` once. `SettingIncrease` and `SettingDecrease` only adjust `recive_bpm` and rewrite the label, so the per-frame step stays at the Inspector value, and the camera's `Load_Beat` is never told about the new tempo. The existing test only checks the camera's `s_Time` after start, so the lag is hidden. I will recompute `bpm` in both setters and send `Setting_BPM` with `recive_bpm` to "Main Camera". I use SendMessage rather than holding a reference because the camera lookup is by name. The Awake comment needs updating to match. In the test I move the `s_Time` assertion, expecting 2 * 120 / 110, to right after the two bpm- taps. I also check that the scene's "beat" object moves 1.1 units over a 0.02 s wait before start.

The line colour is created as `new Color(255f, 255f, 0, 1)`. Unity colours are 0–1 floats, so this should be (1, 1, 0, 1). The test currently asserts the string "(255, 255, 0, 1)" and waits on `r != 255`, which no longer fits. Red stays 1 when the colour turns red, so the wait has to watch green instead. While there I am replacing the zero-repeat `InvokeRepeating` with a plain `Invoke` for the 0.5 s revert. The visualizer's bar setup moves from OnEnable to Awake, so that re-enabling the object does not lay out the bars again.